On the card replacement (换补卡) receipt, the "新政策" line shows the old card's policy instead of the new card's. Customers and staff end up with a receipt that gives the wrong policy for the card just issued. The line should show the new card's policy.

In this drawing routine, the replacement-card block draws the new card number from newCardInfoModel. The next line, "新政策:", is a FormattedText built from oldCardInfoModel.CardPolicy. This looks like a copy-paste slip from the "旧政策" line. If the two cards have different policies, the receipt silently prints the old one under the new-card heading. The fix is to read CardPolicy from newCardInfoModel. The geometry, font and line counter stay as they are.

The same wrong reference appears in the other printer paths: the Graphics.DrawString driver, the order printer helper, and the text ticket layout. All of them need the same correction, or the output will depend on which printer is configured. The null checks on PaymentList in those files are a separate change. A test should build old and new card models with different CardPolicy values and check that the new-card line carries the new value and the old-card line still carries the old one.